The automation-peer code for docking window containers, specifically GetChildrenCore in DockingWindowContainerBaseAutomationPeer, is hard to read. Its locals are called list2, array2, automationPeer2 and automationPeer3, which say nothing about what they hold. Anyone debugging why a panel, tab item or docked window is missing from the UI Automation tree has to trace each one back to work out its purpose. We want these locals to carry descriptive names, in line with similar cleanup elsewhere in the codebase. The exposed automation tree must stay exactly the same.

GetChildrenCore in the container peer starts from the base children and keeps only the TitleBarPanelAutomationPeer entries, which it puts in list. It then aliases that into list2. When the owner is a DockingWindowContainerBase, it appends peers created with ControlAutomationPeer.CreatePeerForElement in three groups. The first group is for a panel. The second is for each non-null AdvancedTabItem from GetVisibleOrderedTabItems. The third is for each non-null item of a further collection. It creates the list lazily with the ?? pattern and returns list2?.AsReadOnly(), which can be null. The problem is only naming. list2, array2, automationPeer2 and automationPeer3 describe nothing, and the collection that list2 grows into is what the method ultimately returns.

I will rename in place and not restructure. list2 becomes childPeers and array2 becomes visibleTabItems. automationPeer2 becomes tabItemPeer, and automationPeer3 becomes windowPeer, since that third group appears to hold the container's docked windows. I could go further and fold the redundant list/list2 alias into one variable, or drop the array/array2 copy. I could also pull the repeated create-check-add block into a helper. Each of those changes the shape of the method, though. The lazy null handling, where null base children and no added peers means a null return rather than an empty list, is easy to disturb by accident. A pure rename keeps the ordering and the null semantics exactly as they are, so I am leaving list, array and automationPeer untouched.

The edge cases are the existing ones and must survive unchanged. When the base returns null, list is null and childPeers starts null. Null tab items and null items are skipped with continue. CreatePeerForElement may return null, and that case must not create a list. If the base returns null and nothing is added, the method still returns null.

Elsewhere the same kind of rename fits the auto-hide popup peer in DockHostAutomationPeer and the width and flag locals in UserPromptBuilder. I will do those alongside. Other peers with numbered locals probably deserve a look too. For tests, it is worth pinning down the child order: title bar peers first, then the panel peer, then visible tab items in order, then the docked windows. It is also worth asserting that a container whose base children are null and which has no qualifying children still yields null.